The honor shop item list component wraps its callbacks in explicit delegate constructors when it registers them. It does this for the PlayerProperty observer, the confirm-cost dialog callback, and the buy success and failure handlers. The wrappers add noise and hide the intent of these call sites. I want these registrations to read as plain method references, and behaviour must stay exactly the same. This is a readability cleanup in the honor shop purchase flow.

Today the component builds each delegate by hand. It passes new NotificationCenter.UpdateDelegator(this.CheckHonorCoin) to Observe, new Action(this.ConfirmButtonCallback) to the DialogDataConfirmCost constructor, and new Action<JSONObject>(...) around OnSuccessBuyhonorShopItem and OnFailedBuyHonorShopItem in APIHelper.HonorShopBuy. C# method group conversion produces equivalent delegates from the bare method names, so I can drop the wrappers. Each target parameter's delegate type then drives the conversion, and the compiled behaviour stays the same. I am not adding lambdas. A lambda would add an extra closure and would change what reference equality sees. That matters if NotificationCenter ever matches observers for removal by delegate equality. Method group conversion keeps the target and method pair identical to what the explicit constructor gives, so any matching Unobserve call elsewhere still works.

The edge case is overload resolution. If Observe, HonorShopBuy, or the DialogDataConfirmCost constructor has several overloads taking different delegate types with compatible signatures, a bare method group could become ambiguous or bind to a different overload. I still need to check those signatures. If the file compiles cleanly, that rules out ambiguity but not binding to a different overload. No other files need to change. A test should show that a PlayerProperty notification still triggers CheckHonorCoin, that confirming the dialog still calls HonorShopBuy, and that the success and failure handlers still fire with the JSON response.